The domestic-affairs home screen decides which building's icon and completion message to show by comparing each grow_group_id from the server against a UI button enum on the view manager. That enum describes buttons, not server grow groups, and other domestic-affairs screens compare the same ids against a different enum. Nothing guarantees that the numbers agree, so an edit to the button enum could silently light up the wrong building. The home screen should match grow groups against one shared definition of the server's grow group ids, used by every domestic-affairs view.

The home view's refresh loops over DomesticAffairsLocalData.grow_group_list. For each entry it runs int.Parse on grow_group_id and compares the result with a cast of DomesticAffairsViewManager.ButtonTypeEnum: PIGGYBANK, LIMITUPBOOK, JEWELRYBOX, STYLEDOLL, DISSDOLL and HOUSE. When one matches and build_complete_flag is "1", the view shows that building's message icon and completion text and makes the icon jump. Otherwise the icon stops jumping. A non-numeric id throws and stops the rest of the refresh. Ids that match nothing fall through every branch.

The problem is what these ids are compared against. ButtonTypeEnum belongs to the view manager and describes UI buttons. The values it happens to carry are being used as server grow group ids. Elsewhere, the expedition list and the diss-mascot view compare the same field against DomesticAffairsPieceGroup members, expedition and patricareTown. So two unrelated enums each encode part of the server's id space. The ids are 1 for the piggy bank, 2 for the intelligence book, 3 for the jewelry box, 4 for style strength, 5 for the diss mascot and 6 for the intelligence house (expedition). I am putting these into a single enum, DomesticAffairsGrowGroupList, in its own Core.Enum namespace, and pointing every grow-group comparison at it.

I could keep ButtonTypeEnum and document that its values must track the server. That keeps the coupling, and it leaves the expedition and mascot views on yet another enum. A dedicated enum named after the field it describes makes the intent readable. It also lets ButtonTypeEnum change freely for button purposes, though its remaining uses still need a look. This file only needs the new using directive and the six comparisons rewritten. The branch bodies and their icon fields stay untouched, as does the parse-and-skip behaviour, and I update the comment describing it to name the new enum. The expedition and diss-mascot views switch their checks to INTELIGENCE_HOUSE and DISS_MASCOT, and their imports become a static using of Api.DomesticAffairsEntity. The icon class's sort-label switch also moves off the view manager's SortStateEnum.

The main risk is a mapping slip. I need to confirm that each old ButtonTypeEnum member had the same integer as its new counterpart, for example HOUSE against 6 and DISSDOLL against 5. If any differed, the home screen was already wrong for that building, and its behaviour will change. The spellings INTELIGENCE_HOUSE and the Arfairs namespace are unclear choices, but I keep them consistent across all files so everything compiles against one name.

A test should feed a grow_group_list containing ids 1 through 6 with build_complete_flag set to "1", and check that exactly the matching message icon activates for each. It should also check that an entry with the flag unset leaves the icon not jumping, and that an id outside 1–6 changes no icon. A parallel check on the expedition and diss-mascot views should confirm they still pick out ids 6 and 5 respectively.